In TrapPiecePlan, the distance maps are wrong. Enemies and our own piece both spread onto lakes or squares held by their own side, because accessibility is judged by where they stand, not by the square they step to. Traps should be judged from real reachable distances.

Both breadth-first searches in TrapPiecePlan, one per enemy and one for our own piece, pop a position, get its neighbours from traversal.getNeighbours, and then test accessibility with the popped x and y instead of the neighbour v. The square being expanded is already known to be reachable, so the test nearly always passes. Every neighbour is then given a distance and queued, even a lake or a square held by a piece of the same colour. The distances come out as plain grid distances, and the trap check built on them cannot tell a blocked piece from a free one.

The fix is to pass v[0] and v[1] to enemyAccessibleField and to board.accessibleFieldForColor, so the test applies to the square being stepped onto. Nothing else about the searches needs to change. A test should place a piece beside a lake or next to friendly pieces and check that those squares get no distance. It should also check that a square vacated by the move argument is reachable for our own piece.